The death handling in MinimanDeath routes values through single-use locals before passing them on, for example the spawner stop times and the distance for the death event. This is noise that makes the code harder to read. It should read directly while behaving exactly the same. This is part of a broader tidy-up across the game scripts.

In the death path, each spawner's StopSpawning result goes into a local `time` and is then stored in RandomProvider.lastTimes[i]. The meteor spawner's result likewise goes through `meteorTime` into the slot at index spawners.Length. In SetLose, GetDistance() is put into `fullpos` only to be passed to MenuManager.menuManager.MinimanDeathEvent. None of these locals is read again. I can write the calls inline without changing order or semantics. StopSpawning still runs once per spawner in the same loop order, and the meteor spawner still runs after the loop. GetDistance is still evaluated before pos.GetXPos(), since C# evaluates arguments left to right.

I am deliberately not touching anything else. The array sizing of spawners.Length + 1, the achievement reporting and the SetActive(false) call stay exactly as they are. There are no real edge cases here beyond keeping the evaluation order intact. A test, if any, should check that lastTimes holds each spawner's returned time at its own index with the meteor time last, and that MinimanDeathEvent receives the same distance, x-position and fire flag as before.